Saving changes on the configuration users screen fails when any user has a stored password shorter than five characters. This can happen, for example, with accounts brought in from an older database. The save path assumes every stored password has at least five characters, so one short password breaks the save for all users. Saving should work no matter how long the stored passwords are. A password the administrator has not touched must be left exactly as stored, not re-hashed or cleared. Other users' edits must still be applied.

When the users screen saves, it loops over the accounts. For each one it checks whether the text in the password box differs from what the list displays. If it differs, the text is MD5-hashed and stored. If not, the old value is kept. The check compares passwordFromTextBox with oldUserPassword.Substring(0,5). That throws whenever the stored password is shorter than five characters, so a single short, probably imported, password aborts the whole save.

The list shows at most the first five characters of the stored password, so the comparison should use that same prefix. I'm capping the length with Math.Min(5, oldUserPasswordLength). For a password of five or more characters this behaves exactly as before. For a shorter one, the untouched text box holds the whole stored value, the comparison matches, and the password is kept. I could instead special-case empty or short passwords, or pad them, but clamping keeps one rule that matches what the list displays. I still need to confirm that oldUserPasswordLength really is the length of oldUserPassword at that point.

In the existing save test, I'll turn UserID 3 into a user named Imported with the plain stored password 'abc', which is three characters. The save should then complete, and the test should check that UserID 3's Password is still exactly "abc", not an MD5 hash. The existing checks on UserID 2 stay in place: hashed pw1, Sales programs, full rights, and IsMultiUser set. They show that the short password doesn't disturb other users' changes. The cleanup in the finally block must reset UserID 3 along with UserID 2, so later tests start from a clean state.